When a saved map is loaded, restored nodes that had been moved off a wet site onto dry land no longer mark their original site as used. A new node can then be placed at a site that already holds a restored node. Every restored node should count against its own site, so no two nodes end up in one spot.

ReconcileSites goes through every node that has a non-empty State. For each one it looks for an unused site whose lat/lon lies within 0.01 of the node's Lat/Lon, and marks that site used. The comparison uses the raw site coordinates. PlaceNode snaps a node off a wet site onto land, probably through SnapToLand, so a node placed on a wet site is saved at the snapped position and not at the site itself. On reload, that node fails the 0.01 check against its site. The site stays free and a later placement can reuse it.

To fix this, I compare each node against where the snap would put each site. I build the snapped spot for every site once, before the loop, by running SnapToLand on a throwaway MapNode. I keep these in a dictionary keyed by site. I do not compare against raw coordinates with a looser tolerance, because that could match the wrong neighbouring site. For dry sites the snap should leave the coordinates as they are, so matching for them is probably unchanged, but that depends on SnapToLand and I need to check it. SnapToLand also needs to be deterministic, or the snapped spot will not equal the saved one. A test should place a node on a wet site, save, reload, and confirm the site is marked used.